The opponent car setup multiplies each synced property (boost, brake torque, top speed, engine torque) by one before assigning it. This no-op factor looks like a leftover tuning knob and confuses readers. Values should be assigned directly, with the opponent's behaviour unchanged.

After syncing OpponentCarProperties to GameConstant.GameLevel, the code copies Boost, Brake, TopSpeed and EngineToruqe onto CC, each wrapped in a 1f multiplication. That factor changes nothing. It only suggests a difficulty scale that doesn't exist, so anyone tuning opponents may look for it. I'll assign the properties straight to CC.boost, CC.brakeTorque, CC.topSpeed and CC.engineTorque.

The one thing to confirm is the property types. The 1f literal might have been there to force a float conversion. If the properties are float or int, direct assignment still compiles and gives the same values, because int converts to float implicitly, but I'll check their declarations. The odd EngineToruqe spelling belongs to the properties type, so I'll keep it here. The sync call and the debug log stay as they are. A test should check that, at a given level, CC receives exactly the synced property values.